The `CompressImage` method names its stream parameter `outPath`. That reads like a file path, but the method actually takes a `Stream` it writes into. Callers and maintainers are misled about what to pass. The parameter name should describe a destination stream, without any change in behaviour.

`CompressImage(Image iSource, Stream outPath, int quality)` saves the image into the given stream. It uses the JPEG encoder with encoder parameters when a JPEG codec info is found, and otherwise falls back to the source's `RawFormat`. It returns whether the save succeeded. The name `outPath` suggests a string path, probably left over from an earlier overload or a copy. So I'm renaming it to `output`, which says what it is. Both `iSource.Save` calls need to use the new name. Nothing else in the body changes.

C# callers that pass the argument by name (`outPath:`) would break, so I still need to search the solution for named-argument uses. Positional callers are unaffected. I'm doing a similar local rename elsewhere (`ass` to `assembly`) as part of the same readability cleanup. No behavioural test is needed. Any existing tests of `CompressImage` should still pass, including the `saved` true/false result and the exception path.